Placing a limit order from the order book with a positive range percent puts the price on the wrong side: a buy with ask 100 and 0.5 % lands at 99.5 rather than 100.5, and a sell also moves in the wrong direction. A positive range should price more aggressively through the opposite best price, and a negative range less aggressively.

In OrderBookAdapter the range is a percent of the opposite best price: bestAskPrice for a buy, bestBidPrice for a sell. When rangePercent is positive the code now gives bestAskPrice - range for a buy and bestBidPrice + range for a sell, so the order sits on the passive side of the opposite best price and may not fill. The negative branch does the reverse. The two branches are swapped. The fix is to exchange them. A positive range then gives ask + range for a buy and bid − range for a sell, and a negative range moves the other way. The comment example should read 100.5 to match. The range size, which uses Math.Abs, the rounding with GetPrecisionFraction(bestBidPrice) and the later clamp all stay as they are.

Tests should fix four cases. For a buy with ask 100: +0.5 % gives 100.5 and −0.5 % gives 99.5. For a sell with bid 100: +0.5 % gives 99.5 and −0.5 % gives 100.5. The zero-percent case depends on the if/else above this block and probably needs a separate look.